When a gamepad action handler runs in fixed-update mode, button clicks get missed. A button-down lasts only one frame, and fixed steps can skip that frame or see it twice. Clicks should register exactly once per press in both update modes, while pressed and value-changed handling keep their current timing.

Right now the fixed-update path calls UpdateActionClick, UpdateActionPressed and UpdateActionValueChanged. When fixedUpdate is set, Update returns at once, so all three checks run only in the fixed step. The pressed and value checks compare against a stored last state, so they work on any schedule. A click, though, reads a button-down signal that holds for one rendered frame. A fixed step can fall between frames and miss it, or two fixed steps inside one frame can both see it. That is the cause of the dropped or doubled clicks.

My fix is to always read clicks in Update, before the fixedUpdate return, and take the click check out of the fixed path. The IsEnabled and CanExecute guard stays ahead of it in Update. Pressed and value-changed stay where they are, so their behaviour in fixed mode does not change. I prefer this to latching the button-down until the next fixed step, because the split is smaller and clicks now behave the same in both modes. A test should cover two cases: one press with fixedUpdate on produces exactly one click, and no click fires while CanExecute is false.